When a backup file is restored, employee records come back incomplete and sometimes wrong. The card number stored at a fixed position in each employee line is never read. Names and passwords keep their leading padding spaces. Worse, any line longer than the basic record is treated as a fingerprint, so a face template line gets imported as a bogus fingerprint. I want restore to bring back the card number, trimmed names and passwords, and face templates, and to add fingerprints only from real fingerprint lines.

The reader goes through the backup one line at a time and cuts fields out at fixed offsets. It takes the code from 0-4, the name from 17-24 and the password from 25-29. Privileges are at 30-31 and enabled is at 32. A change of code or name starts a new employee, which goes into `lista`. Any line longer than 33 characters is then treated as a fingerprint, and its finger id and template are appended to `currentFingers`. Offset 33 holds a type marker, but the code never checks it. A face template line, marked "C", falls into the same branch and is parsed as a fingerprint with a meaningless finger id. The card field at 6-15 is skipped, and the padded name and password are kept raw.

I'll read the card with `Substring(6, 10)` into `persona.Card`, and add `TrimStart` to the name and password. The fingerprint branch should require `actualLine[33] == 'F'`, and a new branch for 'C' stores everything from 34 onward as `FaceTemplate` on the last employee in `lista`. I'm checking the marker explicitly instead of adding more length thresholds. Length can't tell the two kinds of line apart, and the marker is what the format uses. Lines with some other marker will then simply be ignored.

Trimming the name matters more than it looks. The trimmed name feeds the new-employee check against `szPreviousEmpName`, so both sides of that comparison are trimmed and it stays consistent. A face line does not need an employee added beforehand; if it came first, the new-employee check on that same line would already have added one to `lista`, so `lista[lista.Count - 1]` would not fail. Tests should cover several things: a card value read back correctly, padded names and passwords coming back trimmed, an "F" line adding exactly one fingerprint, and a "C" line setting the face template without adding a fingerprint.